Edits made in the Planner bulk edit window do not reliably reach Planner. The dictionaries the editor builds for changed tasks use their own ad hoc key names, such as "Title", "BucketId", "StartDate", "DueDate" and "AssignedToEmail", with assignee ids joined by " ; ". The code that actually saves the tasks expects different column names. As a result, renamed tasks, moved buckets, date changes and reassignments can be dropped without any visible error. Clicking OK in bulk edit should save every change through the hidden update action, and a test should guard that path from the report through to the save.

FindChangedTasks walks the edited model against the original and builds one dictionary per edited task. Today it writes literal keys: "Plan", "Title" and "Bucket" on every entry, then "BucketId", "StartDate", "DueDate" and "AssignedToEmail" when those fields differ, with assignee ids joined by " ; ". The dictionaries go to the "HiddenSetting" action, which should route to Update-Tasks-Details in the Planner module and end up in PlannerManager.UpdateTasks. That method reads its input by the Constants_Headers names, so keys that don't match are ignored and the edit is lost. The mismatch is the whole bug. The editor and the saver simply never agreed on a vocabulary.

I have two options. I could teach UpdateTasks to accept the editor's private names, or I could make the editor emit the header constants UpdateTasks already reads. The second is better. The constants are the shared contract other callers probably already use, and adding a second set of aliases on the save side would leave two vocabularies to drift. So FindChangedTasks switches to Constants_Headers.PlanHeader, TaskHeader, BucketHeader, BucketIdHeader, StartDateHeader, DueDateHeader and AssignToIdHeader. That needs a using for PlannerAddIn.BE. I'm also dropping the spaces from the assignee separator, since UpdateTasks probably splits ids on a bare ";". The keys for title, progress, description and the display "AssignedTo" still need a look to confirm they match what UpdateTasks reads. Its doc comment should now say it produces UpdateTasks' columns.

There are some edge cases to keep in mind. Cleared dates are still sent as an empty string, and I need to confirm UpdateTasks treats that as clearing the date rather than failing to parse. Plan and task ids are only added when something differs, so untouched tasks still carry only names. Tasks missing from the model are still skipped.

The test should cover the chain end to end, not just the dictionary shape. First, it checks that the bulk edit report row for a fresh task carries the columns BulkEditTask.GetTasks reads: Plan ID, Plan, Bucket, Task Title, Progress, Start Date, Due Date, Assigned To and Checklist, with the expected values. Second, it checks that "HiddenSetting" resolves to Update-Tasks-Details in the Planner module. Third, it feeds UpdateTasks a header-keyed change set with a new title, "Completed" progress and one assignee. It should assert the status "Task successfully updated", then read the task back and check the new title, a percent complete of 100 and that user as the only assignment.